The Chắn table script mixes two kinds of names under Constants: the server command names it switches on and sends, such as PLAYER_READY, GAME_START, PLAYER_LEAVE and OPEN_CARD, and the parameter keys it reads, such as PARS_IS_LEAVE and PARS_CARD_IN_HAND. More table games are arriving, among them Liêng and Tá Lả, and there is a Chắn test suite, so the script should get command names from one shared home that is clearly separate from parameter keys. It should also stop pulling in libraries it does not use. Gameplay and network traffic must stay exactly as they are.

Right now this table script resolves every server command through `Constants`. That covers the three switch sites and the sends. The first is the error branch of the response handler, for PLAYER_READY, PLAYER_ENTER_ROOM, PLAYER_ERROR, PLAYER_EAT_CARD, PLAYER_THROW_CARD, PLAYER_U and PLAYER_BO_U. The second is the `else if` for PLAYER_LEAVE. The third and largest is the queued command coroutine, which runs from PLAYER_READY, GAME_START and XEP_BAI through GAME_FINISH, XEM_NOC, FORCE_LEAVE, ONLINE_GIFT_START and the friend notifications. The three leave requests and PlayerEnterRoom send through `Constants` too, and so do the `lastAction.Equals(...)` checks against OPEN_CARD and PLAYER_THROW_CARD. The same class also supplies parameter keys like PARS_IS_LEAVE, PARS_TIME_REMAIN and PARS_CARD_IN_HAND. Nothing separates "this is what the server calls the message" from "this is a field inside the message".

The need comes from growth. New game managers for Liêng and Tá Lả are being added, and a Chắn test drives the table by pushing named commands at it. The command vocabulary is protocol shared across games. It should live in one place that all of them reference, apart from the per-game keys. I'm moving every command reference in this file onto a `Commands` class. Parameter keys stay on `Constants`, so PARS_IS_LEAVE and PARS_CARD_IN_HAND lookups do not change. I'm also dropping `using DG.Tweening` and `using Boomlagoon.JSON`. I don't believe this file uses either one, so the only effect should be a lighter dependency surface. A compile will confirm that.

Another option would be to keep the names on `Constants` and add forwarding aliases. That would leave two spellings for each command and keep the mix I'm trying to end. A third would be to inline the string literals, as the file already does for "GAME_STATE", "PLAYER_CHANGE_STATE" and "COMMON_REQUEST". That spreads protocol strings across every game. I'm leaving those three literals as they are for now, so this change stays a pure rename.

The main edge case is the `switch` statements. C# case labels must be compile-time constants, so each `Commands` member has to be a `const string`, not a `static readonly`. Otherwise every case label fails to compile. The values also have to match the old ones character for character. Both the server and the `lastAction` comparisons depend on exact strings, and one typo would silently drop a message, for example OPEN_CARD no longer hiding the draw button. I also need to make sure no two commands share a value, or the switch won't compile.

Outside this file, I still need to check that `Commands` exists in a namespace this file can see. It is probably under `Casino` or a network namespace. I also need to decide whether the old command members on `Constants` get removed or kept until the other games are migrated. Every other script that reads command names through `Constants` needs the same update. Any scene or prefab that relied on the removed usings needs a look, though a using directive shouldn't affect serialized data.

A test should pin down behaviour, not naming. Pushing GAME_START, PLAYER_THROW_CARD, OPEN_CARD, PLAYER_EAT_CARD and GAME_FINISH to tester1 should still move cards and toggle `_btnDanhBai` and `_btnBocBai` as before. A PLAYER_ERROR response should still surface the error. Pressing back should still send PLAYER_LEAVE with PARS_IS_LEAVE set to true, and cancelling should send it with false, with the server's reply handled the same way. If any command string drifted, the matching test would stall waiting on state that never arrives.